The OLTS viewer tab (ATDEditorPlus) and the OPM editor tab (OPMEditorPlus) each carry their own copy of the same layout and plumbing. That plumbing is a 250-pixel results selector docked left with the editor filling the rest, plus the TabChangeRequest event relay, the Results accessor, HideResultsSelector and UpdateTree. Any fix or tweak has to be made twice and the copies can drift. I want this shared behaviour defined once. Both tabs must keep their public members and behave exactly as they do now.

Right now ATDEditorPlus and OPMEditorPlus are both plain UserControls. Each builds a ResultsSelector and its own editor, docks the editor to fill and the selector left at width 250, and adds both controls. Each hooks the selector's TabChangeRequest and re-raises it with itself as sender, and each exposes Results, HideResultsSelector and UpdateTree. Apart from the editor type (ATDEditor or OPMEditor), these lines are identical. I'll lift them into an abstract UserControl base whose protected constructor takes the editor as a Control and does all the docking, adding and event wiring.

The subclasses still need a typed field for ATDEd and Editor. Field initializers run before the base constructor, so the current style of creating the editor there can't be used and then handed to base. Instead I'll chain the public parameterless constructor to a private one taking the concrete editor. That one passes the editor to base and keeps it in a readonly field. Controls.Add order stays the same, editor first and then selector, so docking should look unchanged. The event's sender is still the tab instance, because the base raises it with this. OPMEditorPlus keeps its file-specific members such as Close and the save logic. Callers that subscribe to TabChangeRequest or call UpdateTree probably need no edits, but I should check for any that depend on the exact declaring type. A test should build each tab and check that Results is docked left at width 250 and the editor fills the rest. It should also check that a selector tab-change request reaches subscribers with the tab as sender.